UI code across the game picks fonts by raw numeric slot in the screen style's font array, such as 33, 28, 29, 21, 7, 9 and 10. Nobody reading the code can tell which face or size a label uses, and any reordering of the font list quietly breaks every screen that hardcodes a number. This help/callout screen uses slot 33 for its four arena help labels. Fonts should be referenced by meaningful names so the intent is readable and the lookups stay correct if the font list changes.

Right now the four arena help labels (ArenaHelp_First through ArenaHelp_Fourth) each set Font to Screen.Style.Fonts[33]. The same magic-number pattern shows up all over the UI: 28 for menu status text, 29 for small centered text, 20 and 22 for bold headings, and 7, 9 and 10 for HUD fonts. The numbers only mean something against the order fonts are loaded into the style, and that coupling isn't visible where they are used.

The project already has a FontManager.GameFont enum whose members name both face and size, such as SnowstormRegular32, SnowstormRegular22 and SnowstormBold34, plus HUD entries like eHudTitleFont. I'll cast the enum to int at each call site: Fonts[(int)FontManager.GameFont.SnowstormRegular32]. That keeps the existing indexer and style array untouched, so this is a readability and maintenance fix with no behavior change, as long as each enum value matches the slot it replaces. Slot 33 should correspond to SnowstormRegular32, and the sibling callout screens using slot 33 get the same name so they stay consistent. I'd rather not add a typed accessor on the style or a helper method for one mechanical sweep, because the cast is enough and touches nothing beyond the call sites.

The real risk is a mismatch between the enum ordering and the style's font list. If they diverge, labels change size silently. Measured layouts, such as the version label and map seed width computed with MeasureString, would expose this most. Everything else here, including wrap widths, anchors and the fade-in from a transparent BaseColor, stays as it is. A useful test asserts that each GameFont value indexes the font the loader registers under that name, or at least that the enum count matches the style's font array length.